The live-capture form and its image handling have accumulated noise that makes them hard to read and change. The sizing logic measures its scale against hard-coded 800 and 600 instead of the default width and height the component already defines, so the two can drift apart. Elsewhere there are redundant casts and conversions, throwaway temporaries, an unused frame object, and a loop with broken indentation. I want the code tidied so it is clearer and the layout follows the configured defaults. For the current defaults, sizing, scaling and base64 output should behave exactly as they do now.

The sizing block reads a width and a height. If either read throws, it falls back to `Convert.ToInt32(DefaultOptions.Width)` or `Convert.ToInt32(DefaultOptions.Height)`. It then computes `wscale_now` and `hscale_now` against the literals 800.0 and 600.0, and sizes `VideoPlayer` as `800 * wscale_now` wide. So the fallback uses `DefaultOptions` while the scale uses its own hard-coded numbers. If those defaults ever change, the form would scale against one reference and fall back to another. I'll divide by `DefaultOptions.Width` and `DefaultOptions.Height` and size the player from `DefaultOptions.Width * wscale_now`. That way the fallback and the scaling share one source.

Two things need checking for this to be a pure cleanup. First, the defaults are probably exactly 800 and 600, or layout at the current sizes would shift. Second, dropping `Convert.ToInt32` on the fallback assumes `Width` and `Height` are already ints, which I still need to confirm. Since `width` is cast to double before dividing, integer division can't creep in. The 150 and 450 in `final_scale` and the 450 in the player height describe the video area rather than the window, so I'm leaving them as they are. Folding them into options would be a separate change.

The rest is mechanical. In the image-scaling helper, `(double)100.0` and the `(double)` casts on `image.Width` and `image.Height` do nothing, because multiplying by a double `scale` already promotes. The thread starter keeps `m_Async` only to call `Start`, so it becomes `new Thread(ts).Start()`. Several spots assign `Convert.ToBase64String(buff)` to a local such as `s1` or the oddly named `imagetype`, only to copy it into `ImageBase64String`. Assigning directly is clearer. `new byte[(int)embedlength]` can drop the cast, because array sizes accept either int or long, as does `Array.Copy`.

One cast removal deserves care. `long newlength = (int)cropimage.Length` narrows to int and then widens back. Without the cast, the length is kept as a long. For any stream under 2 GB the value is identical, and a cropped face JPEG is nowhere near that, so nothing observable changes. Before dropping the cast on `cropimage.Length`, I should also check where `newlength` is used later, to be sure nothing relies on it being int-sized.

In the valid-frame loop, `vframe` is created with `new DetectionFrame()` and never used, while the loop variable is called `vframe1`. I'll drop the dead allocation, rename the loop variable to `vframe`, and re-indent the `using` block that sits out of line with the loop body. The body itself, with its JPEG save and buffer read, stays the same apart from the name.

Nothing outside this file should need to change, since no signatures or public members are touched. A test should pin down several things. Opening the form with no size, or with one that fails to parse, should give the same window and `VideoPlayer` sizes as before. A non-default aspect ratio should still use the `(height - 150) / 450.0` branch. The cropped, full-size and raw-face base64 strings for a fixed input frame should match byte for byte, including the watermark path that resizes `buff` to `embedlength`. The valid-frame results should still contain one entry per frame in `detector.ValidFrame`.